The fluctuación cambiaria data layer file does not build. Two of its using directives name LORVAVEX.PROCNASA.GLOBAL and the eBOOK DataLayer ModEnums as though they were namespaces. The file should compile again and keep reaching their members by their short names.

The file's using block imports LORVAVEX.PROCNASA.GLOBAL and LORVAVEX.MINETRA.CoreFoundation.eBOOK.DataLayer.ModEnums with plain using directives. Elsewhere the project calls GLOBAL.CONFIG as a static member, so GLOBAL is very likely a class, and ModEnums is probably a class that holds nested enums. A plain using directive only accepts a namespace, so the compiler rejects both lines. I could fully qualify every reference or add aliases, but that means touching each use in the body. Turning both lines into using static brings the static members and nested types of each class into scope, and the code below should resolve as it was meant to without further edits.

using static needs C# 6 or later, which I still need to confirm in the project settings. Importing two classes this way could make a short name ambiguous if both expose it, or if it clashes with a local name, so I'll look for new ambiguity errors. Sibling files make the same GLOBAL mistake and need the same fix. The check is a clean build, with each short name bound to the same member it was meant to reach.